When the LAN connect handshake gets a reply to "#VER" that is shorter than four characters, such as a bare "?", the tester does not cleanly refuse the unit. It should treat such a reply as a wrong version, reset the connection state, and show the usual "Unitは非対象Verかﾕｰｻﾞｰｺﾏﾝﾄﾞ設定の状態にありません" message.

In the init state machine, the reply to "#VER" is checked with sRecvCmdRes[iRecvDeq].Substring(0, 4) != "@VER". Any reply shorter than four characters makes Substring throw, so a controller that answers "?" never reaches the iInitStatus = 27 branch. The unit is not refused through the normal path. I am switching the check to StartsWith("@VER", StringComparison.Ordinal) == false. It has the same meaning for long replies, returns false for short ones instead of throwing, and with ordinal comparison culture rules cannot change the match. A length guard in front of Substring would also work, but StartsWith says what is meant in one call. I should still look at whether the later parsing that takes the version digits from the reply makes similar length assumptions.

For the test, I'll start a loopback TcpListener on port 0 that writes "?\r" once, as soon as it accepts a connection. I point textBoxIP and textBoxPORT at it, click connect, and tick until iInitStatus goes back to 0. The test then asserts the refusal text in labelMsg. That proves the short reply takes the refusal path and does not crash or hang.